The profiler measurement dialog still sends users to the profile edit step under an old step name. The wizard's steps now use a different, shared naming. Choosing to edit the profile should land on the current profile step again, so the dialog builds and the edit flow works.

In two places in this view model the code does the same three things. It clears Measurement.Profile.Modified, sets Dialog.FlagEditProfile, and then sets Dialog.Step to DialogSteps.ProfilerMeasurementProfile. The wizard's step set is now built from generic names: Start, StationSelect, ProfileSelect, Profile, Sections, Connections and so on. The Profiler-prefixed members no longer describe that list. I will point both assignments at DialogSteps.Profile, which is the step the ProfileEdit helper elsewhere also targets, so all edit paths agree. Other Profiler-prefixed references across the project probably need the same rename and still need a look.

I keep the direct assignment and do not route through Next. The models now put Profile on the ignore list, so stepping forward would skip it. The existing comment already says the jump goes directly to the profile edit step. A test should check that triggering profile edit leaves Modified false, FlagEditProfile true, and Step equal to the Profile step, even though that step is ignored.